Creating a section view from a line sometimes fails or produces a section facing the wrong way, depending on which way the line is drawn. Also, when the requested scale can't be set, the error is silently swallowed and success is reported. Sections should always be valid, and callers should learn when the scale was not applied.

The section box transform currently takes BasisX directly from lineDir, with BasisY set to XYZ.BasisZ and BasisZ set to normalDir. Revit needs this frame to be orthonormal and right-handed, so BasisX × BasisY must equal BasisZ. normalDir is probably derived from the line, but whether lineDir lines up with that depends on the line's orientation and on whether it is truly horizontal. A reversed or sloped line gives a mirrored or non-orthogonal basis, which leads to either an exception or a flipped view. Flipping lineDir case by case would be fragile. Instead I set BasisX to XYZ.BasisZ.CrossProduct(normalDir), which builds it from the other two axes and guarantees right-handedness. One edge case: a vertical normalDir would give a zero vector, and I still need to check that the earlier code rules that out.

The scale is set inside an empty catch, so failures are invisible. I will capture the exception message, keep the section (the view itself is still valid), and add scaleApplied to the result while adjusting the success message. Tests should draw lines in both directions and confirm the section is created with the expected view direction. A rejected scale should yield scaleApplied false and the error text in the message.